When the panda's "about" line finishes playing on its own, the scene should reset, as if Again had been pressed. In the Santa Panda scene this probably never happens: the panda just stops after the line. The same applies in the Panda Russia scene. Users expect to be able to go round again without pressing anything.

In Update, after base.Update(), the controller first clears a finished clip whenever salsaComponent.audioSrc exists and is not playing. It does this so OnTrackingFoundAction won't replay the last line. Only near the end does it check goAbout. That check needs two things: audioSourceForPandaVoice not playing, and its clip still equal to audioAbout. If the salsa audio source is probably the same one as the panda voice, the clearing step has already dropped the clip in that frame. The clip comparison then fails, and GoAgain never runs.

I don't want to loosen the clip comparison. It is what stops a reset after another line has replaced the clip. So I'll move the goAbout check up, right after base.Update(), ahead of the clearing and the PlayDay start. PandaRussiaController has the same order and needs the same move. A test should let the about clip end naturally and assert that the scene resets once. It should also check that replacing the clip before it ends does not trigger a reset.